The tracing facade is currently named `SollaTro`, a name that says nothing about what it does. That makes the logging calls in the pipe servers, shortcut manager and virtual channel client hard to read and hard to search. Every call site should refer to the facade by a clear name, `Tracer`. Category associations and the debug, info, error and critical messages must behave exactly as they do today.

In this file, the static constructor of `LowIntegrityPipeServer` registers the type with a verbosity category through `GalvoMex.SollaTro.AddCategoryAssociation`. The pipe creation path then traces the outcome of `AllowLowerIntegrityLevel` with `SollaTro.TraceDebug`. If anything in that block throws, it logs the exception with `SollaTro.TraceCritical`. The only problem is the facade's name: `SollaTro` is unclear and hides that these are trace calls. The same class name appears across the pipe specials, `ShortcutManager` and `VirtualChannel`. I could add a `Tracer` alias while leaving `SollaTro` in place, but two names for one facade is worse than one, so I am switching every reference in one sweep.

Here that means three call sites. Each keeps its arguments, the category string and the message constants exactly as they are, so the category association, the debug line and the critical log should behave as before. I am deliberately not touching the try/catch around the handle or `DangerousGetHandle`. The facade class itself and anything else that still says `SollaTro`, such as `SollaTro.CA_IO_Pipes` elsewhere, have to be renamed too, or the build breaks. A full compile is the main check. A test could also confirm that `LowIntegrityPipeServer` still maps to its category after type initialization.